When a section number is given, equation compilation picks parts by a name prefix. For Sec 1 it also picks up slide10.xml through slide19.xml, and the drawing parts in the Word and Excel paths behave the same way. A deck with ten or more slides can then get another slide's equations written into slide 1's custom XML part. Each section number should select exactly its own part.

Right now entryName is built as "slide" or "drawing" followed by Sec.ToString(), and the entry name is matched against it as a prefix. The existing comment even says Sec 3 also selects slide30.xml to slide39.xml. So for Sec 1 in CompilePPT, slide10.xml matches as well as slide1.xml. Its equations get processed too, and they can overwrite or mix into the output stored for slide 1. The two drawing loops, including the Excel one that maps drawingN to a "Sheet" part, build the same kind of prefix and have the same bug.

The smallest fix is to add "." after the number, so the prefix becomes "slide1." and slide10 can no longer match. Sec 0 still uses the bare "slide" or "drawing" prefix, so selecting every part keeps working. The existing .xml suffix test still keeps out the .rels files. I'll update the comment to explain why the dot is there. For the test, I'll add slide10.xml to the subscript PPT package with a different equation. Then I'll check that customXml/item1.xml equals the generated slide1AdoMath.xml, which shows that slide 10's content did not leak in.